The message helpers in this file still call the old `Global.GameMessages` object from the `SsgLibrary` namespace. The rest of the game is moving its state onto the `Globals` holder, where the message state now lives, so these calls need to go through it like everything else. Separately, `ShowErrorMessage` has an empty body, so any error routed through it is silently dropped and the player never sees it. Errors sent there should appear on screen in the normal message window and stay up until the player closes them.

Every path in this file that touches the message window goes through `Global.GameMessages`. That covers `TerminateMessage`, both `ShowMessage` overloads, the immediate-replace helper, the queue-draining loop that dequeues a `UserMessage` once its delay reaches zero, and `AddMessageChoices`. The other files are switching to `Globals` accessors such as `Globals.game_map` and `Globals.game_party`. The message state is now a `Game_Message` reached as `Globals.game_message`, and it offers the same `setText(List<string>, int, CloseMode)`, `setupChoice` and `terminateMessage` methods. So each call site can be repointed one-for-one without changing any arguments. Once nothing here refers to `SsgLibrary`, its using directive can go. I should still check that `RPG` or another remaining using doesn't rely on it for types like `Messages_Manager`.

The second issue is `ShowErrorMessage`, which currently does nothing. The simplest fix is to send it through the existing `ShowMessage(string, int, CloseMode)` overload with a pause of 0 and `CloseMode.UserClose`, so the error waits for the player instead of closing itself. The helper that bypasses the queue uses AutoClose, which fits transient text but not errors. I am reusing `ShowMessage` rather than calling `Globals.game_message` directly so that any other behaviour that overload has is kept. One thing to be aware of: `Game_Message.setText` calls `terminateMessage` first. An error therefore replaces whatever text and choices are showing, and any pending choice callback is dropped. For an error that is acceptable.

A test should show that `ShowErrorMessage("x")` leaves `Globals.game_message.texts` holding just "x", with `close_mode` set to UserClose and `pause_seconds` set to 0. It should also show that `TerminateMessage` empties the texts so that `busy` becomes false, and that `AddMessageChoices` stores the choices and the callback.